The social test methods carry letter-and-number prefixes such as E6_, E15_, C11_ and E2_ in front of otherwise descriptive names. These codes mean nothing to a reader. They do not run in the order they suggest, and the E tests in this class are not even numbered in sequence. They make test output and test explorers harder to scan. Each test name should read as a plain sentence about the behaviour it checks. The map tests need the same treatment, so the naming is consistent across the suites.

In SocialJobsTests, every [Fact] method name starts with a code such as E6_, E15_, E7_, C11_, E4_, E3_ or E2_. The sentence after the prefix already says what the test checks: connecting from the stage panel and disconnecting in options, cloud save following the player to a new device, asking friends for coins, the daily quest flow, and so on. The prefix adds nothing a reader can use. It probably points to some outside catalogue, and the numbers are out of order within this class (E6, E15, E7, then E4, E3, E2). It also sits between the class name and the sentence in runner output.

My plan is to strip the prefix and keep the remaining sentence exactly as it is. I considered moving the codes into a trait or a comment, but nothing in the file reads them, so I'll drop them. The bodies, the [Fact] attributes and the helpers like Links() stay the same. xunit finds tests by the attribute, not the name, so discovery is unaffected. The one thing to check is name clashes: the stripped names must stay unique within the class. They are all distinct here.

The same cleanup goes into MapJobsTests, where A1_ to A16_ and B1_ get stripped, so both suites match. Anything that filters tests by these prefixes, such as CI filters or docs, still needs a look. No new test is needed. The existing tests should be discovered and pass under their new names.